CameraWobble caches the camera's own transform in a field named `temp`. The name gives no hint of what the field holds, even though it is used in several places to snap the camera's local rotation and position back to the values captured at start. The field should be renamed so the script reads clearly and the reset logic is easy to follow. This is part of a broader naming cleanup across the gameplay scripts. Behaviour must stay exactly the same.

In `Start`, the script sets `wobbling` to true and assigns `transform` to a private field `temp`. It also captures `transform.localRotation` into `_rotation` and `transform.localPosition` into `_pos`. Later, on the D and A key branches, after `SideJumpright` or `SideJumpleft` is called, the rotation is written back through `temp`. Near the end of the slide method and in `jumpCam`, the position is written back through `temp` as well. Those writes are the whole point of the cached field, and the name `temp` hides that. A reader has to trace back to `Start` to learn that it is just the object's own transform.

I'm renaming the field to `cameraTransform`, which states what it holds. I'm leaving the rest of the design alone. I could drop the field and use `transform` directly, because `Start` assigns `transform` to it. But that is a larger edit than a rename, and this pass is only about naming. The other scripts in the same cleanup follow that rule. The shadowing foreach variables in AzEnvironments become singular. The `go` locals in ObstaclePlacer become `point`, since they hold Transforms and not GameObjects.

This is a pure rename of a private field, so nothing outside the class can reference it. Every use must move to the new name, or the build fails. That means the declaration, the assignment in `Start`, the two rotation resets on the D and A branches, and the two position resets after the iTween calls. No test is really needed beyond the project compiling and the camera acting the same on W, A, S and D.